Two bugs need fixing. Tracing a pipe network from S3 back to S1 gives a wrong 3D polyline when the first pipe runs against the path and has more than two vertices. Its points should come out in path order, the exact reverse of the S1→S3 trace. Separately, a numeric text box with no error label fails on Enter. It should format the value, so "7" becomes "7.00".

In `getPipesEnds`, the code decides whether the first pipe is backwards by checking `2 == vertices.Count` when the second pipe comes in. It then swaps only `vertices[0]` and `vertices[1]`. That works for a straight first pipe. A curved pipe such as P2 adds many vertices, so the check never fires and the polyline starts at the wrong end. I'll count the pipes and run the orientation check on the second one. That check compares the second pipe's start point with the first and last collected vertices, and if needed reverses the whole collection. Counting pipes is better than testing the vertex count, which depends on the pipe's shape.

For the text box, `textBoxFloat` sets `error.Text`, so a null label probably throws. I'll swap in a throwaway `Label` so callers can pass null. I'll also format `temp.Text` rather than the raw `txt`, and write a clamped value back to the box, so the formatting uses the value that was actually kept. Tests: the S3→S1 polyline should equal `v` reversed, and pressing Enter on "7" with a null label should give "7.00".